When an interpolated time-of-day override glides back to the live clock, it lands in the wrong place whenever game time runs faster or slower than real time, because the target only adds real interpolation seconds. It should land roughly where the game clock will actually be when the glide ends. Separately, a stale finalizer should not clear a newer instance.

The method that starts the glide (it takes `fInterpolationTime` and `bAlwaysForward`) stops all tracked coroutines and starts `InterpolateToTimeOfDayOverride`. Its target is `m_fGameTimeOfDayInSeconds + fInterpolationTime`. The interpolation time is real seconds, but the clock advances in game seconds. With a short game day, the clock jumps after the handback, and the target falls behind where the live time has moved. I scale the offset by `sc_iNumRealSecondsInRealDay / m_iNumRealSecondsInGameDay`, casting to float so integer division doesn't truncate. I only do this when `m_bInitialized` is set, because before then `m_iNumRealSecondsInGameDay` may be unset or zero, so I fall back to the raw value. The duration passed to the coroutine stays in real seconds. A test should check that with a compressed day the target equals now plus the scaled duration, and that an uninitialized manager uses the raw offset.

The finalizer currently nulls `s_instance` without a check. Because the constructor reassigns the static, a late-finalized old instance could wipe out the current one. I only clear it when `ReferenceEquals(s_instance, this)`.